When several rows come into the JSL table in a single insert without an ID (NULL, or 0 or less), the trigger writes each of them more than once. Two such rows end up as four inserted rows, and the copies carry wrong IDs. Each incoming row should be inserted exactly once under its own assigned ID, however many rows lack an ID. The comment describing this behaviour also needs to say what the trigger now guarantees.

The trigger walks INSERTED with a FAST_FORWARD cursor over JSL_ID. For each fetched @id it works out @ustalony_id. Rows with a JSL_ID of NULL or 0 or less get a fresh ID from spPodajIDDlaTabeli, and positive ones keep theirs. It then inserts with a SELECT from INSERTED filtered by ISNULL(JSL_ID, 0) = ISNULL(@id, 0). That filter is the bug. INSERTED has no column that tells its rows apart, so every row sharing a NULL or 0 ID matches on every pass, and n such rows become n² inserts. The existing comment even records this: two NULL-ID rows give four inserts. Duplicate positive IDs in one batch would multiply the same way.

I need a row-level key that INSERTED doesn't offer. So I copy INSERTED once into a temp table, #JSL_Dodane, adding a ROW_NUMBER column NrWiersza_Dodane ordered by (SELECT NULL). Ordering doesn't matter, I only need each number to be unique. The cursor then fetches the row number alongside JSL_ID, and the per-row insert reads from the temp table filtered by that number, so each pass touches exactly one row. Matching on other columns isn't an option, because identical rows could still collide. I declare @nr_wiersza as BIGINT. The rest of the cursor body, including the @AppName branch, is left unchanged. A test should insert two and three rows with NULL IDs, one with 0, and one with a negative ID in a single statement. It should check that the row counts match and that each row gets a distinct new ID, while positive IDs pass through once.